When a scan of a running BACnet server finds objects that have no item yet, they are added as dynamic objects. These are objects created online. The module that describes a BACnet class does not yet treat this class as its own kind. A dynamic object is probably handled as if it were an ordinary local object of an object type the driver does not describe. We want a dynamic object to get its own module, with the identifier and type that the server provides. This lets scanned objects be configured and exported like the other BACnet items.

BACnetModule handles only a few classes itself: the server (0110), the client (0120) and the notification sink (0130), each with a fixed set from the parameters table. Every other class is treated as an object. The low byte of the class is cast to BACnetObjectType, and a parameter is built for each property that the driver's description lists for that type in the item's revision. Remote objects (03tt, FFFF) carry their identifier and type in the table. A dynamic object has class 02FE, so it falls into that object path with type 0xFE. That is probably not a type whose properties the driver describes. The result is likely an empty or wrong module, or a failed lookup.

I will add an entry for 0x02FE to the parameters table and give this class its own early return, named "Dynamic Object". The early return must come before the cast and before the first call to PropertyDescriptions.GetPropDesc, so that 0xFE never reaches the property lookup. I could reuse the 0300 remote set, since it also holds the object identifier and type. But a dynamic object lives on our own server, so IsRemoteObj has to be FALSE. It also needs TcIoBACnetIsDynamicObj set to TRUE so the driver can tell it apart. Its identifier and type default to 0, because they come from the server's page or extension and not from a property description. The summary comment should then list 02FE with the remote objects as classes that carry identifier and type.

The test is a server scan. It seeds a running server whose list holds one object with no item yet, named "Room setpoint". It then expects a child "Room setpoint (Dynamic Object)" whose pages are the offline and online object property pages. A further check could be that this item's module carries the four dynamic-object parameters and no per-property parameters.